In the 3D connection drawing, the bottom member's fillers sit at the wrong distance from the gap whenever the top and bottom members have different lengths. They should always sit the same distance from the gap as the top member's fillers, whatever the two lengths are.

For the bottom member, the drawing pushes a matrix, rotates 180 degrees about Z to mirror the fillers, then translates by half a length plus half of m_gap before calling DrawFillers(m_bottomInfo). The length used there is m_topInfo.Length. The existing comment admits this only works when the two lengths match. With unequal members, the bottom fillers land offset by half the difference in lengths. The fix is to translate by m_bottomInfo.Length / 2 instead, because the bottom fillers are placed relative to their own member. I'll also reword the comment so it no longer describes the old limitation.

Keeping the rotate-then-translate order means the translation still runs in the rotated frame, so the sign stays as it is. The push/try/finally structure does not change. A test should use two members of different lengths and check that the top and bottom filler sets sit the same distance from the gap. It should also check that equal lengths give the same result as before.